The chart panel class that draws each hierarchy view names its link to the owning chart control with a two-letter field, `cy`. It also keeps a two-letter property, `dg`, that only repeats `HierarchySubChartingMode`. Every access to the owner's settings, menus, zoom and tooltips goes through that unreadable name, so the class is hard to follow and easy to misuse. Other code, such as the sub-chart window, reaches in through it too. The owner reference should read clearly everywhere it is used, and the redundant alias should go. Behaviour must not change.

Each `ChartItem` is built with a `HierarchyWin` and an index, and stores the control in an internal field called `cy`. Nearly every method depends on it. `RenderChart` reads `App` and `m_fZoom` and writes `m_fPreviewPercent`. The mouse handlers read `hpDragDropEnabled`, `ShowNodeTips`, `DropNode`, `RaiseClick` and the three `HierarchyMenuStrip` menus. `ToggleNode` reaches `m_ChartMenu`. Scrolling and `CentreOn` invalidate `previewPanel`. The name says nothing about the role of the field, and the constructor parameter is already called `owner`. The assignment `this.cy = owner` shows that the two names never matched.

I'll rename the field to `owner` so it matches the parameter and the summary comment, "The owning chart control". Then I'll update every use in the class. There are two other options. One is to keep `cy` and lean on the existing `pChart` and `hierarchyToolBar1` properties, which already return the same object. The other is to make one of those properties the canonical accessor. Neither helps much. Those properties are oddly named themselves, and they probably have callers I shouldn't break in the same step, so I'll leave them in place and just point them at the renamed field. Keeping the field `internal` keeps outside access working at the same visibility, so only the spelling changes for callers.

The `dg` property returns `HierarchySubChartingMode` and nothing else, and its comment says it is the same thing. Two names for one value invite confusion about whether they can ever differ. I'll delete `dg` and let callers use `HierarchySubChartingMode` directly. I still need to search the project for any reference to `dg` on a chart panel and switch it over; without that, the build breaks.

Other code reads the field directly. The sub-chart window's setup takes `ht.ChartPanelList[0].cy` to copy `hpFullScreenVisible` and to get the owning `HierarchyWin`. That has to become `.owner`. The comment there says this throws when `ChartPanelList` is empty. That precondition stays as it is, because the rename doesn't touch it. The same cleanup is happening in nearby types: the collapsible splitter's cryptic duplicate setters are going, and its state methods, image resource accessors, `MessageHelper` members used by tests, and the owner's sub-chart helpers and full-screen button method are getting readable names. Every call site has to follow, or the build fails, so that is a compiler-checked sweep rather than a judgement call.

A rename like this carries one edge case. Inside the constructor the parameter is also called `owner`, so the assignment must stay qualified as `this.owner = owner`, or it becomes a self-assignment and leaves the field null. Any method that has a local or parameter named `owner` would hit the same shadowing, so I'll check each use reads `this.owner`. Nothing about index handling changes: panel 0 still renders at `m_fZoom`, and panel 1 still scales to fit and stores the preview percent.

For verification the build is the main guard, since every stale reference fails to compile. Beyond that, tests should confirm that behaviour is unchanged, not add new coverage. Opening a document should still render the main panel and the overview. A sub-chart window should still inherit `hpFullScreenVisible` from its owner. Clicking a node toggle should still expand or collapse and refresh the layout. The existing document tests are switched to the renamed `MessageHelper` members, so they should still pass after the sweep.